The ad pacing in the in-game scene is hard-coded in two places: two level starts and 60 seconds of play. Tuning these values means editing both spots and keeping them in step. The pacing should come from the game's shared global settings, so it is tuned once and stays consistent.

Right now `m_nbUntilNextAd` and `m_timeUntilNextAd` are static fields initialised to literal 2 and 60f. `startAd` resets them to the same literals after `AdManager.showAd()` succeeds. The two copies can drift apart: someone could change the initial value and forget the reset, or the other way round. That would make the first ad follow different pacing from every later one. I want both places to read `CGlobals.ADS_NBOFLEVEL` and `CGlobals.ADS_MAXTIME`. Those constants still need a look: they have to exist with the right types, an int and a float, and hold 2 and 60 so behaviour does not change.

I prefer shared globals over a local const pair in this class. The class comment already calls this pacing static across scene instances, and the globals class is where such tuning probably lives. The fields stay static, so pacing still carries across scene instances. The failure path in `startAd` still leaves the counters alone. A test should check that the fields start at the global values and are reset to them only after a successful `showAd`.